The UV-generation code in the Wall component uses unclear local names: "item" for the bounding-box extent of the path and "PosRot" for its reciprocal. This makes the scaling logic hard to read and maintain. Give these variables descriptive names and keep the behaviour exactly the same.

The method takes the min and max x and y of `path` and subtracts them to get the bounding-box extent, which is stored in `item`. It then builds `PosRot` from the reciprocals of that extent. For each vertex, UV x and y are multiplied by `PosRot` when `UVScaleX` or `UVScaleY` is set, and otherwise the raw path coordinate is used. Neither name says what the value holds, and `PosRot` suggests a position or rotation, which it isn't. That misleads anyone reading the loop.

I'll rename them to `size` and `inverseSize`. I won't restructure the code, for example by dividing by `size` inline, so the computation stays identical. That includes the existing result when a dimension is zero, since `1f / 0f` gives infinity. Because this is purely a rename of locals, no callers are affected. A test would check that UVs for a sample path match the previous output with each flag combination.